The Row helper in the violation detail test host always waits a second before opening a menu row. Most calls don't need that pause, so every test pays for it. Only a second tap on the menu within a second, such as right after coming back from a screen, needs the wait. It should happen only in those places. Unused usings should also go.

Today Row in ViolationDetailHost runs "wait 1" and then "item viewList " plus the row index. It does this every time, because the list ignores a second tap within a second as a double tap. The wait only matters when the menu was tapped moments before. That happens in the tests that open a row, go "back", and open another row. A first Row call on a fresh screen pays the second for nothing. I'll make Row a one-line expression that just opens the row. Its summary will warn callers to wait first after a recent tap. The call sites that follow "back" with another Row get an explicit "wait 1". In the test file I know of, that is the two places before Row(host, 2) and the last Row(host, 0). Other callers of Row probably need the same check.

I considered keeping the wait inside with an optional flag. An explicit wait at the call site is clearer about why it's there. The using lines for the Violations database and model namespaces look unused here and in the test file, so I'll drop them. The build will confirm that. The existing assertions on row contents after going back pin down that the wait still happens where it's needed.